The M530 pressure-controller plugin no longer fits the current core API. Its result codes, unit names, controller option flags and calibration event types all use old names. The plugin also does not offer itself as a computer-controlled signal controller, so the host cannot use it to set ranges and targets and wait for readiness. A further problem is that measured pressure is always written in kPa, even when the caller asked for other units such as MPa. The plugin should build against the current API, work as a full saveable controller, and report pressure in the units of the current request.

Today Selroren530 derives from DeviceBase and implements only IDeviceMeasuring, and it declares its abilities as Generator | Measurer. It still uses names the core has since renamed. Connect, Disconnect, SaveDataBlock, ReadIds and WriteIds build their results from Codes.Ok and Codes.CommonError. The range code converts with HartUnits.kPa. ControllerOptions checks SignalControllerOptions.ManualInput. The calibration block's load and save handlers are typed on m530.Classes.CalibrationDataBlockUpdateEventArgs, while the event args type now lives in m518module.Classes. So the class does not compile against the current core, and even where it does, the host cannot drive it as a controller.

The main fix is to have the class declare IDeviceController and IDeviceSaved. It already has most of the members those interfaces need: Connect, Disconnect, SetRange, SetValue, ControllerOptions, SaveDataBlock, ReadIds and WriteIds. Declaring the interfaces lets the host find and call it through them. I also set mDeviceAbilities to DeviceAbilities.ComputerControlled, because the host now keys on that and not on the old generator/measurer pair. The renames are mechanical. Ok becomes Success and CommonError becomes Failed for both ExchangeResult and DatabaseResult, and kPa becomes kilopascals everywhere the subrange bounds are converted. The companion partial file gets the same kilopascals treatment in GetPressure, SetValue and the range search.

A few names become ambiguous once the old Functions namespace is no longer imported. Options is probably both a namespace segment and a class under Classes.Options, so I add a using alias that pins Options to the class. That keeps SavedContainer<Options> reading the shared settings. Variables probably collides with a type from the m518module or core namespaces, so Vars is typed as Classes.Variables. The event handlers take the m518module.Classes event args because CalibrationDataBlock raises that type.

The ControllerOptions setter needs a closer look than a rename. It used to hide manual control when the ManualInput flag was set. That flag no longer exists. The display control exposes ManualControlHidden, which disables the point list, so the setter should test SignalControllerOptions.ManualControlHidden and pass that through directly.

Units are the real behaviour change. mDevice_PressureMeasured writes mDevice.PressureValue, which is in kPa, straight into Vars.Pstandard, while callers read that value in Vars.Pstandard.UsedUnits. I convert from kilopascals to UsedUnits in the event handler. The polled GetValue path in the other partial file should do the same, so both readings agree. One edge case is the start, before any point has been set: UsedUnits then holds whatever default the variable starts with, and the conversion has to tolerate that. Another is that the range-search code still compares in kPa internally, so only the reported value changes units, not the comparisons.

A test should create the plugin through its PluginInfo against the stub driver and check that it carries the "signal controller" tag. It should then, through IDeviceController, connect and initialise information and confirm there are four RangesM1 entries. Next it calls SetRange with 0.1 and 0 MPa and expects the range string "M1,2: 0...160". After SetValue at 0.05 MPa, GetReady should first be false and should become true once the reading is stable. The measured value should come back in MPa and not kPa, and an abort should work. The display control, once created, should reflect the ManualControlHidden option.